In simulation mode the test DIF class has no way to load the six recorded trace text files into a driving port's buffer. Sweeps therefore cannot return realistic per-point a1/a2/b1/b2 data. We want one call that reads four trace files, each a list of frequency/real/imaginary triples parsed culture-independently, and fills the given port's per-point trace buffer so simulated sweeps replay the recorded data.

The class already has the A1, A2, B1 and B2 setters, which parse a file into the a1/a2/b1/b2 arrays and probably set fileNumPoints. It also has CreatePortBuffer to allocate a TRACE_PER_POINT buffer for a port. Nothing yet ties these together per driving port. The factory's simulation path has to call one method per direction: forward with A1F, A1F, B1F, B2F on port 1, and reverse with A2R, A2R, B1R, B2R. So I add ImportTraceData. It assigns the four paths through the setters, so the parsing stays in one place, and then copies point i of each array into the port buffer. I also add ParseForwardReverse, which reads triples and skips the frequency at 3*i. I parse with InvariantCulture so that a comma-decimal locale cannot misread the files.

Edge cases: all four files should have the same point count, because fileNumPoints comes from the last file set. Points beyond the file's end are filled with NOTUSED_WORD, which reads as NaN, elsewhere. A test should check that the sweep packets carry exactly the file's re/im values in order, and NaN past the end.